When an agent command refers to a watched folder by its id, the runner finds the folder by scanning every watched folder and re-parsing the reference for each one. An id reference should resolve through the folder collection's own id lookup. A path reference should still match case-insensitively.

Today `Folder` runs `FirstOrDefault` over `watchedFolders.Folders` and calls `Guid.TryParse(reference, ...)` inside the predicate. That re-parses the same string for every folder. It also keeps the id case tied to a linear scan, even though the watched-folder collection offers `Find(id)`. The reference is either a Guid or it is not, so the decision belongs outside the loop. I parse once. If it is an id, I return `watchedFolders.Find(id)`. Otherwise I keep the existing case-insensitive `LastKnownPath` match.

`Find` probably returns null for an unknown id, which keeps the nullable contract the same. That still needs a check. A null reference fails to parse and falls through to the path comparison, as it did before. A test should resolve a folder by its id and by a differently-cased path. It should also confirm that an unknown Guid gives null rather than falling back to a path match.